Three test classes, the annotation/session tests, the main-window jobs tests and the modules tests, each carry an identical private helper that makes a fresh empty folder under the test data root. The copies can drift apart, and any new test class would need yet another copy. The tests should share one way of getting a fresh scratch folder.

Right now AnnotationSessionTests, MainFormJobsTests and ModulesTests each declare a static NewFolder that combines TestData.Root with a GUID formatted "N", creates the directory and returns its path. The three bodies are identical. They are duplicated only because nothing shared offers this, so the cure is to put it in one place. TestData already owns Root, so the helper belongs there as a public static next to DataPath. A shared base class for the test classes would also work, but it would add inheritance to classes that are otherwise independent, and tests would still have to reach TestData for Root anyway.

The behaviour must stay exactly the same: same parent folder, same GUID naming, created before it is returned. Callers in these classes then switch to the shared call. That covers the annotated.jpg path and the session save path here, the snapshot and slide.jpg tests, and the timelapse and save-path setups in ModulesTests. Each call still yields a distinct folder, which the timelapse test relies on when it resets TimelapsePath between runs. No new test is needed. The existing tests already exercise the helper, and they should pass unchanged.